When a transfer-code request in the profile screen has a non-numeric amount, the "Thông tin không hợp lệ" alert appears, but the loading overlay stays up and blocks the screen. Invalid input should show the alert, hide the overlay and send no request.

In the transfer-code click handler, parsing the amount from soDiamondChuyen throws on text like "abc". The catch block only calls showAlertInfomationPanel("Thông tin không hợp lệ"). GameManager.instance.loadingData has probably already been switched on by that point. Nothing in that path turns it off, and no server reply is coming to turn it off either, so the overlay stays. The fix is to deactivate loadingData in the catch before showing the alert. I could validate the amount up front with a TryParse-style check instead, but the catch already covers every parse failure, so hiding the overlay there is the smallest correct change. The login forgot-password flow has the same problem with loadingPanelNew on its invalid-input branches, and it is being fixed alongside this.

The test fills the recipient as "ann", the amount as "abc" and the code as "1234", then calls _EnterCodeChuyenTienClick. It asserts three things: the alert text is "Thông tin không hợp lệ", loadingData is inactive, and "enter_code_transfer_money" was never sent.